The FYKS skill update can throw a null reference or index-out-of-range error while moving its blast effect along its hit positions. This happens when the effect lookup returns nothing or when fewer than four positions are available. The skill should skip the repositioning in those cases instead of crashing.

Right now I fetch the effect with GetEffectById(m_iNowEffectId) and then run four threshold checks on dt against m_lstHitTime[i] plus 0.1f, 0.25f, 0.4f and 0.6f. Each check writes eb.transform.position from listEffPos[0] through listEffPos[3]. Nothing confirms that eb is non-null, and nothing confirms that listEffPos has four entries. A missing or already-recycled effect therefore throws as soon as the first threshold passes, and a short position list throws once a passed threshold reads an index past its end.

I'm adding the same guard, eb != null and listEffPos.Count > 3, to each of the four conditions. I'm not splitting them into an early exit because I don't want to restructure the surrounding loop body, and other logic probably follows these checks. The checks are not exclusive, so the latest threshold passed still wins. That ordering and the timing offsets stay as they are. I chose Count > 3 because listEffPos[3] is the highest index the checks read.

A test should cover three things: a null effect, a list with three or fewer positions, and a normal case. In the normal case the effect should still end on the correct point for a given dt.